Machines built from several reel fields have no ready-made slot parameters. Each field takes its rows, columns, wilds and scatters from its own config, but callers still have to hand-build a sizeless parameter set every time. A single shared value for such machines would keep these setups consistent and readable.

Today SlotParams only has a constructor, and a multi-field machine driven by MultiEngineReelConfigComponent carries no size of its own. The per-field rows, columns, wilds and scatters live in each config's ReelsConfigs. Wherever such a machine is registered, someone has to write new SlotParams(-1, -1, new[]{2}, new[]{1}) by hand. The engine factory already falls back to exactly those values when slotParams is null. Registering these slots through the new AddSlot path and passing custom components will probably mean building these params in several places, so I want one named static instance with a comment saying why the size is -1.

I could keep passing null and rely on that fallback. Being explicit is clearer, though, and it doesn't depend on a default hidden in another class. The shared instance is readonly. SlotParams fields are readonly too, so sharing one instance should be fine. A test should check that MultiEngine has SlotRows and columns of -1, wild 2 and scatter 1, and that those values match the engine's null fallback.